The comments in the transfer-order (调拨单) insert code describe the warehouse and bin fields backwards. FDCSPID and FDCStockID are labelled as the "transfer-out" (调出) bin and warehouse, and FSCSPID as the "transfer-in" (调入) bin. In Kingdee K/3, the DC fields are the destination and the SC fields are the source. Anyone reading or maintaining this code gets the wrong idea of which parameter carries which side of the transfer. Please correct the comments so they match the real meaning of each field. The runtime behaviour must not change.

The method loops over the incoming list `con`. For each item it reads FDCSPID and FSCSPID from the header, defaulting to "0" when they are null. It then builds one or more ICStockBillEntry insert statements through `string.Format` on `SqlRemark.DiaoBoDan_Insert_ICStockBillEntry_Sql`. There are two branches: one passes source-bill parameters (@FSourBillNo, @FOrderInterID and so on), and the other passes literal placeholders like "''" and 0 in those slots. In both branches the inline comments say @FDCSPID is 调出仓位, @FDCStockID is 调出仓库 and @FSCSPID is 调入仓位. The header variables carry the same mislabels.

The problem is documentation only. In K/3 stock bills, FDCStockID/FDCSPID refer to the target (调入) warehouse and bin, and FSCStockID/FSCSPID refer to the source (调出) side. The parameter order in the format call already matches the SQL template. What misleads is the comments: someone debugging a wrong bin assignment could easily "fix" it by swapping the arguments, and that would break a mapping that works today.

I considered renaming the local variables or reordering the arguments so the code reads more naturally. Both would change the contract with the SQL template and with the DTO property names on `con[i]`, which other code probably relies on. Fixing the comments in place is the minimal and accurate correction. The variable names FDCSPID/FSCSPID stay as they are, since they mirror the K/3 column names.

I need to update every spot where the labels appear. That means the two header variable declarations, the @FDCSPID, @FDCStockID and @FSCSPID arguments in the branch with source bills, and the same three in the branch without them. The comment on the FDCStockID argument in the second branch sits on a line shared with other placeholder arguments, so I should edit it without touching those values. It is also worth checking elsewhere in the file, and in the SQL text in SqlRemark, for any other 调出/调入 comments on the SC/DC fields. I'd make those consistent too, but only where I can confirm the mapping.

Because nothing executable changes, no behavioural test is strictly needed. Still, an existing or new test that inserts a transfer with distinct source and target bins, then asserts that FDCSPID lands in the target bin and FSCSPID in the source bin of the generated entry, would pin down the semantics the new comments describe. It would also catch any future argument swap made by someone misreading them.